When a coordinate-system record is parsed, the X, Y and Z axis vectors come out scrambled. The values are read as interleaved triples, but the record stores each vector as three consecutive numbers. As a result, the orientation is wrong for anything using these records.

Right now the first loop keeps a running counter `i`, bumped after every read, and takes each component from `record.Data[i + 3]`. So X0, Y0, Z0 come from indices 3, 4, 5, then X1, Y1, Z1 from 6, 7, 8, and so on. That is a row-by-row interleaving. The record actually holds the X vector at 3–5, Y at 6–8 and Z at 9–11, so the vectors end up transposed.

The fix is to index each vector by the loop variable `j` with a fixed base per axis: `j + 3` for XVec, `j + 6` for YVec and `j + 9` for ZVec. I am leaving the `i++` increments in place. The loop that follows may rely on `i` ending at 9, which needs a look, and keeping them means `i` ends there as before. The indices read stay within 3–11, the same range as today. A test should build a record with distinct values at Data[3] through Data[11]. It should then assert that XVec, YVec and ZVec each equal their own consecutive triple, so a transposition would fail.